The generated IL2CPP binding classes no longer build against the Il2CppInterop version the project now references. Several calls do not match the library's current signatures. In SmoothLayoutElement's static setup, the method-token arguments are written as unsigned literals. In the wrapper classes, the exception pointer is passed the old way to the runtime invoke call. The bindings need to compile cleanly again and behave exactly as before. Each native method handle must still resolve to the same method, because a wrong token would silently invoke a different method in the loaded Runtime.dll.

SmoothLayoutElement's static initializer fetches the class's field handle by name. It then resolves nine method handles with IL2CPP.GetIl2CppMethodByToken, passing the class pointer and a metadata token. The tokens run from 100664679 to 100664687 and cover the DummyTransform, LayoutElement and ViewTransform accessors, CacheOriginalParentsIfNeeded, RestoreOriginalParents and the constructor. Every literal carries a U suffix, so each is a uint constant. The comment in that block says the tokens must match Runtime.dll exactly, so the numeric values themselves cannot change.

The build breaks because the token parameter of the interop's GetIl2CppMethodByToken is probably a signed int in the version now referenced, and C# has no implicit conversion from a uint to an int. A typed uint constant does not get the constant-conversion allowance that an untyped integer literal gets, so every one of these nine lines fails to compile. The same library update accounts for the changes visible elsewhere. The exception argument of il2cpp_runtime_invoke has to be passed with out rather than ref. In PointerEnterOrSelectHandler, the static-call instance argument becomes System.IntPtr.Zero instead of a bare 0. These are the same kind of problem: call sites written for an older shape of the API.

For the tokens, I could wrap each value in an unchecked cast to int, or add a local helper that converts. Dropping the suffix is simpler and keeps the line readable. Every value is far below int.MaxValue, so the plain literal is typed as int, the number is identical, and no cast or overflow behaviour needs thinking about. A cast would hide the fact that no conversion is really happening. For the invoke calls, switching ref to out fits the callers: each exc or ptr is already initialised to default before the call and is only read afterwards by Il2CppException.RaiseExceptionIfNecessary, so out semantics lose nothing.

The main edge case is accidentally changing a digit while editing nine near-identical lines. A mismatch would not fail to compile; it would bind the wrong native method. I will check that each token keeps its pairing with its NativeMethodInfoPtr field and that the sequence still runs contiguously from 100664679 to 100664687. On the invoke side, I need to keep RaiseExceptionIfNecessary in place straight after each call and before any unbox or result read, as the surrounding comments require.

There are likely more generated wrappers with the same uint tokens, ref exception arguments or literal zero instance pointers, beyond the files I am editing first. I still need to search the whole project for GetIl2CppMethodByToken calls with U-suffixed literals and for il2cpp_runtime_invoke calls that pass ref. Fixing them one compiler error at a time risks missing a file that is only built in some configurations. I should also check whether any hand-written code calls these helpers with the old argument forms.

For testing, the first bar is that the project compiles against the new interop version with no new warnings at these call sites. Beyond that, a test should load SmoothLayoutElement and assert that each of the nine method pointers is non-zero after static initialisation. Ideally it also checks that each resolved method's name matches the field it is stored in, such as get_DummyTransform or RestoreOriginalParents. That pins down the token-to-method mapping that the comment warns about. For the invoke wrappers, a call that raises a native exception should still surface as a managed exception, which confirms the out parameter is populated and checked.